The purchase-order picking helper no longer builds alongside the other picking helpers, which now reach user parameters, credentials, container updates and product lookups through the shared session object. This class still goes through an older field for those calls, reaches the deliverable with a base-qualified access, and has two batch-copy lines written in a form the compiler rejects as statements. It should build again and behave exactly as before: the same parameter checks, the same transaction checks, the same container updates and the same batch-number and best-before-date copying during purchase-order receiving.

This helper handles picking against a purchase order. It asks user parameters such as TOLLMA_MANDATORY_ITEM_SELECT, TOLLMA_CHECK_LAST_MVT, ALERT_CONTAINERSTATE, TOLLMA_ENTER_PRODUCTION_DATE and ALLOW_PRODUCT_CHANGE_PO. It checks whether the user may run Palletisation or MasterdataMaintenance, and it writes container state changes back in ChangeContainerState. All of these go through this.d, either this.d.User or this.d.UpdateContainer. The sibling helpers now go through session.User, session.GetProduct and session.CheckAvailability, so the shared state probably lives on a field named session now. The old d reference in this file would then no longer resolve.

The fix is to send every one of those calls through this.session and change nothing else. The parameter names, the ParameterActive and Credentials.IsValidTransaction calls, and the arguments to UpdateContainer(container, true) all stay the same. The session is meant to be the single source for user and persistence calls, so I won't keep a local alias named d or add a forwarding property. That would hide the move and leave two names for one object.

Several places read base.Deliverable: building the item/quantity table from Deliverable.Items, the order-number comparison in ContainerIsAlreadyBooked, and the QUESTION_CONTAINER_NOT_NECESSARY message. I'll switch these to this.Deliverable. The elsewhere change from Deliverable to IDeliverable for session.ScannedDeliverable suggests the deliverable now comes from an interface-typed source. With this.Deliverable, the member is resolved through normal lookup from this class, so an override or redefinition in this class or the hierarchy is used. With base, it would be pinned to the base class. I still need to confirm that this class or its base has a Deliverable member that exposes Items and Number. If the base property is typed as an interface, the foreach cast to PurchaseOrderItem must still hold for every item.

The mapping loop that copies batch data when useContainerAsIs is set and the key is IBatchable wraps each assignment in an extra pair of parentheses. C# doesn't accept a parenthesized assignment as a statement, so I'll drop the outer parentheses. The assignments keep their meaning: Charge gets the container's BatchNumber and ExpireDate gets its BestBeforeDate, on the pickable cast to PurchaseOrderItem. The as-cast can still produce null if a pickable isn't a PurchaseOrderItem. That is a separate concern that this cleanup doesn't touch.

Edge cases are mostly about keeping the guards the same. CheckUseContainersAsIs still reads the production-date parameter before returning early for non-cross-company orders. The ALERT_CONTAINERSTATE check still requires !IsCrossCompany. Bit 8 in the pallet flags is still set only when the pallet isn't already picked and the user holds Palletisation. The ShowNotNeededInformation condition keeps its or-branch for configurable products. Other helpers in the same namespace that still refer to d, products or availabilityChecker need a look as well. The state-change helper and the rededication helper are already moving.

A test should check behaviour rather than wiring. Switching TOLLMA_MANDATORY_ITEM_SELECT on with no selected item should show TOLLMA_ITEM_NOT_UNIQUE and throw ActionAbortedException. ContainerIsAlreadyBooked should return true for a receive movement whose OrderNumber equals the deliverable's Number. Mapping a batchable container with useContainerAsIs set should carry its batch number and best-before date onto the purchase order item. ChangeContainerState should flip IsFull and persist the change through the session.